The operation type that marks a screen as making a new item is called Add, which reads wrong now that screens create chats and publications. It should be called Create everywhere, and the user transport editor must still behave the same afterwards.

This view model uses _operationType twice. In Initialize, when the type is Add it returns early, so no existing transport is loaded. Otherwise it fills TransportType and Brand from _userTransport. On save, Add routes to _userTransportService.AddTransport and anything else goes down the editing path. The enum member itself is being renamed to Create, and the chat view model's SetTitles follows the same rename. So both checks here must point at OperationType.Create or the project will not build. I only swap the name and keep the logic as it is. Keeping Add as an alias next to Create would let the two names drift apart, so I won't.

Whoever navigates here passes the operation type in, and those call sites probably need the same rename; I'll search for every remaining OperationType.Add. If the enum's numeric values are stored or sent anywhere, that still needs a look. A test should pin down two things. In Create mode, Initialize loads nothing and saving calls AddTransport. In the other mode, TransportType and Brand are filled from the existing transport.